In the MediaRouter tests, the helper that builds a pre-filled route cache repeats the reflection set-up that the generic cache-filling helper next to it already does. The two can drift apart. I want the route helper to produce its cache the same way as every other stored cache, keeping a single place that knows how the cache is populated.

StoredRoutes currently creates an uninitialized NetworkRouteDataAccess through FormatterServices. It then uses reflection on DataAccessObjectCached<NetworkRoute, Guid> to set m_lock to a new ReaderWriterLockSlim and m_oValues to the routes keyed by Id. The generic Stored<TAccess, TObject> helper sits just below and starts the same way, with GetUninitializedObject on TAccess. It is constrained to DataAccessObjectCached<TObject, Guid>, so it probably fills the same two fields. I still need to confirm it keys by the object's Id, the way the route version does.

If it does, StoredRoutes can simply return Stored<NetworkRouteDataAccess, NetworkRoute>(routes). NetworkRoute has to meet the IDataObject and new() constraints, and I should check that. I'm keeping StoredRoutes as a thin wrapper so existing callers stay untouched, rather than rewriting every caller. The summary on Stored currently says it fills the cache "as StoredRoutes fills the routes". That becomes circular, so it should describe the load behaviour instead. The existing route tests should pass unchanged, including with an empty routes array. That is enough to pin this down.